The seat cut parser is hard to read because it wraps the side curves in casts that do nothing. The bottom and top side curves are cast to Curve before their middle point or length is read, and the depth ray is cast to Line even though one of the three branches builds the same ray without a cast. This noise makes the three near-identical branches look different and hides which types are really involved. I want the parser cleaned up so the branches read the same way, with the computed cut geometry unchanged.

The parser builds a seat cut result in three places. Each one sets TopSideCenterFaceCurve and BottomSideCenterFaceCurve from LineUtils.NewLineBound, then derives CenterFaceCenterWidthCurve, InsertionPoint, DepthPoint, CutLenght and CutDepth from them. In all three places every access goes through ((Curve)c.BottomSideCenterFaceCurve) or ((Curve)c.TopSideCenterFaceCurve), and in the first two the depth ray is written as (Line)LineUtils.NewLineBound(...). The third place already passes an uncast NewLineBound result straight to IntersectionUtils.CurvePlaneIntersection, which tells me the cast on the ray adds nothing there. The Curve casts are upcasts on a property that already holds a line-like value, so they add nothing either.

Nothing is broken. The problem is readability and consistency. With the casts in place a reader has to stop and wonder whether the property type differs from what NewLineBound returns, or whether a different overload of MiddlePoint or GetMiddlePointOfCurve is being chosen on purpose. Other files in the project get the same kind of cleanup: a check like ((object)curve) is Line becomes curve is Line, and (double)(result.Radius * 2) loses its cast. So this is part of a wider tidy-up, not a one-off.

I remove the casts rather than change the property types or add helpers. The property types already work without casts, and adding a wrapper would only move the noise somewhere else. Making the first two branches match the third also keeps the three copies easy to compare. Merging the three copies into one shared routine is tempting, but that is a larger refactor with its own risk. I keep this to a change that leaves behaviour unchanged.

The main thing to check is overload resolution. If MiddlePoint or GetMiddlePointOfCurve has one overload for Curve and another for Line, dropping the upcast could silently pick the Line version. I need to look at the extension method definitions and confirm that only one candidate applies, or that both return the same point. Dropping the (Line) cast on the depth ray also changes the type var gives cutDepthLine when NewLineBound returns something wider than Line. The third branch shows that CurvePlaneIntersection accepts the uncast result. Still, I should confirm that the same overload is chosen in all three branches, because a Line-specific overload would behave differently from a Curve one, for example by treating the line as unbounded. ApproximateLength is read through the same properties, so it probably resolves to the same member as before, but I will make sure no member hides it.

Nothing outside these three branches needs to change for this file. The companion edits in the host model and round hole cut code are the same kind of cast removal and stand on their own. After editing, a full build has to pass with no new warnings about ambiguous calls.

Tests should fix the numeric outputs of all three branches on representative seat cut geometry: InsertionPoint and DepthPoint at the middle of the bottom curve, CutWidth, CutLenght, CutDepth, and both endpoints of CenterFaceCenterWidthCurve. Comparing these against values taken before the cleanup, within the usual double tolerance, shows that the cleanup changed no geometry. That includes the intersection of the 10000-unit depth ray with cutPositionPlane.